The relocation relation accessors for memory/GOT, symbols, occurrences and segments produce new objects and relation links on every call to Children for a software module. When a module is asked twice, duplicate objects and links appear and the two results differ. The generated GOT memory is also placed at the original memory start shifted by the segment offset difference, not at the address the GOT itself was relocated to. Repeated queries for the same module should return the same set, and the GOT memory should start at the relocated GOT address.

Right now the GOT relation's Children checks that OriginalMemories is non-empty, then walks the relocated GOT segments for the module. For every memory that contains the original GOT it builds new content and generates a Memory object. It links that object through iRelCopyConfig, adds the whole list to iRelMemory and returns it. Nothing remembers that this already happened. A second call for the same swModule generates fresh memory objects and adds them to the relations again. The symbol, occurrence and segment relocation accessors do the same thing. The segment one also keeps freeMemory as a static dictionary shared by every instance, so a second accessor built with different free segments can disturb the first.

I'll give each accessor a per-instance dictionary from swModule to its generated list. Children returns the stored list early, after the empty-input guard, and stores the list right after the relation Add. I'm caching per module, not per accessor, so different modules still get their own results. The empty-input guard stays first, so an accessor with no originals keeps returning an empty sequence and caches nothing. For the segment accessor, freeMemory becomes an instance field.

For the address, memoryStartAddress + addressDifference only equals the right value when the GOT sits at the very start of its memory. The new bytes describe the relocated GOT, so the memory should start at segGOTRelocAddress.

Tests should call Children twice on the same accessor and check that the results are equal. For segments, they should also build a second relocation accessor with other free segments first and confirm the first accessor's addresses are unaffected. For the GOT case with a nonzero offset, the test should check that the memory Address equals the relocated GOT address, 0x9008 in the offset-8 test.